ExpressionVariable carries alias members: varName, key and GetVariable(). These only repeat name and GetValue(), so its API has two spellings for the same things and the custom-variable actions are inconsistent. The alias members should go, and every action should use name and GetValue() directly, with no change in behaviour.

Right now SetCustomVariables builds its SetCustomVariable command from variable.varName for the key and for the old-value lookup through expressionEval.GetVariable. It takes the new value from variable.GetVariable(). On ExpressionVariable, varName and key both return name, and GetVariable() just returns GetValue(). The aliases were only added so the custom-variable actions could use their own spellings. Dropping them removes the duplication. Keeping them and marking them obsolete would only prolong the inconsistency.

Once the aliases go, every caller must switch over or the build fails. In this file, key and the old-value lookup use name, and the new value comes from GetValue(). The undo value and the LogForValue callback stay as they are. IncrementCustomVariables uses key, so it needs the same switch. Its callback also becomes expEval.SetVariable, which deserves a separate check. Other references to varName, key or GetVariable() on ExpressionVariable probably exist elsewhere and need a search. A test should confirm that setting a variable queues a command whose key, old value and new value match what the aliases produced.